Each save through the package storage method that collects change results leaves its event handlers attached to the storage instance. On the next save, the handlers from every earlier call fire too. They write into those earlier calls' result collections and re-run their conflict checks, and they pile up over the life of the instance. Each save should report only its own changes. After a call returns, whether it succeeds or throws, nothing from that call should still react to storage events. Long-lived storage objects must not slowly gain handlers or keep stale state alive.

Right now the method builds a fresh PackageStorageChangeCollection and attaches anonymous lambdas to nine events: PackageSaving, PackageSaved, SchemaSaving, SchemaSaved, AssemblySaved, SqlScriptSaved, SchemaDataSaved, FileContentChanged and ResourceSaved. Then it calls the abstract Save(packageContentProvider). The comment already admits the lambdas are added on every call and never removed. Each closure holds currentChangeResults, conflictedPackages, conflictedSchemas and conflictPaths for its own call. A later Save therefore also invokes every earlier call's closures, which mutate collections the earlier callers may still hold through their out parameter. It also means repeated conflict marking against old conflict sets and unbounded growth of the invocation lists.

The cause is simply that anonymous lambdas added with += can't be removed, because no reference is kept. So I'll assign each lambda to a local typed delegate, subscribe it, and unsubscribe every one after the save. Each local needs the right EventHandler<T> type. Going by the existing handler bodies, PackageSaving and PackageSaved both use PackageStoragePackageSavingEventArgs, SchemaSaving and SchemaSaved use PackageStorageSchemaSavingEventArgs, and the others use their own args types. I still need to check that the events are declared with exactly those delegate types, or the code won't compile.

The unsubscription goes in a finally around the Save call, so an exception from Save still detaches everything. isPackageSaved becomes a bool declared before the try. The assignments to changeResults and LogInfoOperationEnd stay after the try/finally, unchanged. If Save throws, the exception propagates before changeResults is set. That matches how the method behaves today, since the exception would escape the same way.

I considered other designs the code suggests. One is passing currentChangeResults into Save, or having the base class track a "current" collection field. That would change the abstract Save contract and every implementation, and a shared field would misbehave under re-entrancy or concurrent calls. Another is a guard flag on the instance that makes stale handlers ignore events. That keeps them alive and only hides the leak. Local delegates with a finally are the smallest change that keeps each call's state private, and the handler bodies stay exactly as they are.

Edge cases: if two saves overlap on the same instance, whether from different threads or a nested call, both sets of handlers are attached for the overlap and would still see each other's events. The fix doesn't address that. I'll check whether overlapping calls are possible at all. Removing handlers from an event that lacks them is harmless, so the finally is safe even partway through. Outside handlers that other code has subscribed are untouched, because only these specific delegate instances are removed. The conflict-marking behaviour inside the handlers stays the same. That includes schemas being matched by name only, which I'm not changing here.

A test should call the method twice on one storage instance, ideally with different conflict paths. It should then assert that the first call's changeResults is unchanged after the second save, and that the second result contains only its own entries. A second test should make Save throw and then run a normal save, checking that nothing from the failed call reacts. If the test double can count event subscribers, asserting the count returns to its starting value after each call pins the fix directly.